Loading a config file that declares environments fails outright when the saved environments file cannot be read, because registering the config's environments throws. That error should not block config loading. The config's environments should still be usable for the session, just not saved.

Inside ConfigFileLoader, each config environment with a non-empty Uri that envManager.GetEnvironment(name) does not already know gets passed to envManager.AddEnvironment. AddEnvironment can probably throw InvalidOperationException when the persisted environments file is unreadable. That exception currently escapes the loop and aborts loading the rest of the config. I still need to confirm in the environment manager exactly where it is thrown and whether it fires before or after the entry is stored in memory. My comment says the environment stays in memory only, so that ordering has to hold.

I am wrapping just the AddEnvironment call in a try/catch for InvalidOperationException, with a comment. I could check readability beforehand, but that duplicates the manager's own logic and is open to races. Catching broader exceptions would hide real bugs. A test should simulate an unreadable environments file and assert that loading the config does not throw and that GetEnvironment still returns the config's environment.